The WeltaRo client reporting download save points two of its database calls at the PELRORIO_SQL01 connection, not the common database. These are the ClientReporting common-data lookup and the DocFlow response update. In a host where the common database is what gets configured, those calls likely end up somewhere other than the common database. Both calls should use the common database connection.

Two methods in this file get their data accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO_SQL01). The first builds five parameters for USP_Update_CR_DocFlow_Response_In_Docgen, including @ResponseData as binary, @DealRefID and @Event_Code, and sends the document type as "PDF". The second runs USP_Get_CommonDataValSolar_ClientReporting with @DataType and @DataValue. Both procedures probably live in the common database, and the other services probably reach it through DBN.CommonDBName. Hard-wiring PELRORIO_SQL01 here probably ties this service to one specific server alias, one the host does not configure.

The smallest fix is to swap the accessor name to DBN.CommonDBName in both places and leave the parameters and procedure names alone. A shared helper would also work, but it adds scope for no gain. I should still check whether any other GetAccessor call in the file uses PELRORIO_SQL01. A test should drive CR_DownloadSave_DocData_InDocgen through the hosted service and check the captured SQL. It should confirm the lookup runs with @DataType=SOLAR_INTMap_IndicativeFinal and the event code. It should also confirm the update records the response link: the file name plus TSType=Indicative, or an ID= form for Final. A third case is another kind, or no data, where no file is written.